Invoice lines read after their invoice get their own separate copy of the invoice. They do not point at the invoice object already in memory, so changes made through one copy are not seen through the other. Every entity should resolve the records it references in one consistent way, with a line pointing at its already-loaded invoice.

Today every single-record navigation property in this entity (Entidad, Sucursal, Usuario, Pto_vta) calls Relacion with its backing field, a table name and the foreign id. The same pattern appears across the other entities. Relacion probably fills the field from storage whenever it is empty, with no notion of instances already loaded. So factura_linea.Factura ends up holding a fresh invoice instead of the live one. I'm moving all these single references onto one helper, Referencia, with the same argument shape. In factura_linea, the Factura getter, when its field is empty, first asks factura for an already-loaded instance by id, held in a shared dictionary of weak references, and then always returns through Referencia. Weak references keep the cache from holding invoices alive. A collected target just returns Nothing and takes the normal lookup path.

This entity has no invoice link. It only moves to the shared helper so that every reference lookup goes through one path. I still need to check three things: that Referencia takes the field the same way Relacion did, whether Relacion remains for list relations, and that invoice loading actually registers itself so a line can find it. Unsaved invoices sharing a default id need a look too. A test should load an invoice, then its lines, and assert that each line's Factura is that same object. It should also check that Entidad, Sucursal, Usuario and Pto_vta here still resolve the expected records.